The exercise forms fail to load their animation GIFs when the app runs on a platform whose path separator is not a backslash. Each form builds its image path from strAppDir with a Windows-only separator. The Bitmap constructor then throws and the form cannot be built. The paths should resolve the same way on every platform.

Today the Squats form builds its animation path by joining strAppDir, a hard-coded backslash and a file name such as squats_on_sb.gif. It does this in the constructor and in both branches of menuItem5_Click, which flip viewcounter between 0 and 1 and swap squats_on_sb.gif with squats_on2_sb.gif. Where the backslash is not a separator, the joined string names a file that does not exist. New Bitmap then throws, and a throw in the constructor means the form never constructs. The same pattern sits in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises. Some of those use + for concatenation and some use &.

I could rewrite each site with Path.Combine. I would rather keep the edit minimal and uniform: a forward slash is accepted as a separator on Windows too. So I swap the separator character and keep the concatenation style each file already uses. Other forms that load images the same way probably need a look as well. A test should construct each form, click menuItem5a twice, and confirm each GIF loads without throwing.